When the notification control is created from XAML and AllowClose is set there, the setting is ignored. The close button's visibility is decided too early, before XAML-assigned properties are applied. The button should respect AllowClose however the notification is created.

Right now Init calls InitializeComponent and then immediately checks AllowClose, collapsing CloseButton when it's false. The summary comment says the constructors assign AllowClose, color and URIMapping before calling Init. That holds for the code paths that pass values in. When the control is declared in markup, though, the parameterless constructor runs first and the property setters come afterwards, so Init sees the default AllowClose. Color and URIMapping still need to be read at construction time, so I'm leaving them alone and moving only the AllowClose check.

I'll hook Loaded and do the visibility check there, since by then every XAML property has been applied. I'm not writing a full property-changed handler because nothing toggles AllowClose after load. One caveat: Loaded can fire more than once if the control is re-parented. The check is idempotent, so that's harmless. I'll also update the summary comment. A test should build the control with AllowClose set after construction, raise Loaded, and assert CloseButton is Collapsed.